The intro test only checks the end state: after 300 frames the main menu is up and the logo is gone. A logo that vanished instantly, without fading, would still pass. The test should also confirm that the logo really fades out over time.

Right now TheLogoGivesWayToTheMainMenu runs "frames 300; show" and then asserts two things: the Main Menu panel is present and "Logo" is absent. That proves the switch happens but says nothing about how. A hard cut would satisfy it, and so would a fade that snaps from one end straight to the other. I want to sample the logo partway through. The plan is to split the run into 75 frames, a read of the UITexture alpha using the host's "get Texture UITexture alpha" command, then 225 more frames and show. That keeps the total at 300, so the existing end-state assertions still hold.

I will parse the "alpha = ..." line with InvariantCulture so a comma-decimal locale cannot break the parse. The test should pin alpha loosely, between 0.1 and 0.9, rather than to an exact value. That way it proves the logo is midway through fading without depending on the exact curve. I should still check that frame 75 really falls inside the fade window.